The generated interop wrappers for the RogueShooting debuff classes and their nested OnSelect closure classes don't build. Their static constructors assign native method and field handles that have no backing static storage in the class. Each wrapper should compile and keep these handles for its members.

In this wrapper, the static constructor of the outer debuff class binds the native class. It then resolves a handle for each member: get_Point, get_BuffType, get_Description, OnSelect taking a Board, and the parameterless constructor. The nested __c__DisplayClass6_0 constructor does the same for its board field, its constructor, and the OnSelect lambda body. The members those constructors and the wrapper members refer to are never declared, so the class has nowhere to keep the resolved pointers. I will add private static readonly IntPtr fields with exactly the names the code already uses. Readonly fits because they are assigned only inside the static constructor.

The sibling debuff wrappers show the same gap, so the same five outer fields and three nested fields go into each. Naming stays identical across them, even where the nested class has a different name, such as OnSelectClosure. A build is the main check. A runtime test should confirm the handles are non-zero after type initialization and that calling OnSelect reaches the native method.